RepositoryBase's page enumeration, GetByPageAsync, is internal, so any code in the assembly can call it and skip the repository's intended paging entry point. Its name also reads like that public entry point. It should be usable only inside the repository. The file also carries using directives it no longer needs.

Right now the partial RepositoryBase<TModel, TEntity> declares an internal async iterator, GetByPageAsync(PageRequest, CancellationToken). It takes the token through [EnumeratorCancellation] and opens its own context via CreatePagingDbContext. Because it is internal, other types in the assembly can enumerate pages through it directly. Its name probably overlaps with, or is easily confused with, the paging member that callers are meant to use. I want it to be an implementation detail, so I am making it private and renaming it GetByPageCoreAsync. The signature and the cancellation attribute stay as they are.

Before the rename I have to search the assembly for every caller of the old internal name. Each one should move to the intended paging entry point, which probably delegates to the core method; I still need to check that. The file also has usings for Domain.Core.Exceptions, Domain.Core.Interfaces and Domain.Core.Interfaces.QueryTools, and I believe they are unused. The build will confirm whether any type still depends on them. For tests, paged results should come back in the same order and with the same contents as before. Cancelling through the enumerator token should still stop the iteration.